The tests for exams and other assessment modules check almost nothing. The one existing test has a student take a six-item exam, but it only appends page text to a log file under /tmp. It never asserts the feedback, the score or the grade. Surveys, strands, self-assessment diagnostics, wrong answers, case-insensitive short answers, the retry limit and the instructor's item analysis have no tests at all. I want tests that take each module kind from the syllabus and assert what the student and instructor actually see, with no debug logging left in the test code.

Right now the test file has an `Exam` helper. It creates an Exam module and a pool, lets each item builder add a question, adds a "Part A" section with only a Foreward, and puts the exam on the syllabus under "Examination" with weight 10. `Begin` follows the syllabus link and then blindly submits twice. `Answer` either follows an area or slider link or submits the Judge form. It logs the feedback to a file and always submits the feedback page to move on. The single test walks six answers and logs every page, so it passes no matter what the scoring does.

The root problem is that these helpers are shaped around one flow, an exam where every answer yields an "Item Feedback" page. That is why nothing else can be tested. Surveys probably give no per-item feedback. Strands and diagnostics may have a different number of intro pages. Hard-coding two submits in `Begin` and one submit after every answer will break on those. So I'll make the helpers adapt to what the page says instead of counting steps.

I'll turn `Exam` into `Module`, which takes the kind and the syllabus category label. The same setup then serves "Exam"/"Examination", "Survey", "Strand" and "Diagnostic". The section also gets an Afterward ("Thanks."), so a survey's closing text can be asserted. `Begin` will submit up to three times and stop once the page carries the Judge form action. `Answer` will return the feedback text along with the next page, and it submits onward only when the response contains "Item Feedback". Otherwise that response is already the next question or the section end. A small `Answers` helper runs a sequence of answer and expected-feedback pairs and asserts each one. `Finish` submits up to two times until "Module End Of" appears. The bounds keep a broken flow from looping forever. A page that never matches just falls through to the assertion, which then shows the real text.

I prefer this over writing per-kind step counts into each test. Those counts would just repeat today's brittleness. The page markers come from what the app renders, so the helpers stay honest about the flow.

The tests need to pin down these things. In the full six-item exam, five answers are right, so the end page shows 83 and PersonalGrades shows "Cells ex1 83%". A second exam gets only the capitalised short answer right, so it shows 25%. That proves wrong answers score nothing and short answers ignore case. The same test checks that a retake is refused ("Module Max Times"). Then the instructor opens the module from AuthorModuleMenu and sets Retries to 2, and the student can begin again. Mode and Reviewing have to be sent in that submit as well, since they appear to have no default. A third test has the student answer and then has the instructor open the gradebook, grade that assignment for all, and follow the ItemAnalysis2 link. It checks the choice and answer frequency rows. The survey test checks that answers move to the next question and the Afterward, then back to the syllabus. The last test runs a strand and a diagnostic and checks their "Module End Of" titles.

Nothing outside this file has to change. The logging calls go away entirely, since every test's outcome is now asserted rather than written out. The expected strings depend on the item builders' feedback text and on the app's rounding of 5/6 to 83. If either differs, I'll read it from the failure message rather than guess.